The academic-standing statistics by class only give correct results for the term, year and whole-course choices. If I pick a scholarship period (the scholarship term) after running the scholarship summary, the result is empty or counts the wrong summary. It is as if the form ignores the scholarship choice. The statistics should count the students in the matching scholarship summary, so that scholarship standings can be reported. A test should cover this case.

ThongKeXepLoaiHocTap turns Ky_thong_ke into the Loai value it filters svTongHopDiem by. It sends 1 to "NH", 2 to "TK" and everything else to "HK". The form's period combo also offers scholarship term and year (3 and 4) and accumulated options (5 and 6). Today all of those fall into "HK", so a scholarship term query reads the ordinary term summary. The scholarship rows written by TongHopDiemHocKy_XetHocBong are never counted. I will map the index with a Choose over the seven entries: "HK", "NH", "TK", "HK_HB", "NH_HB", and "TK" for both accumulated options. The summary comment has to list these too. The term parameter currently depends on Loai = "HK". It has to become a StartsWith("HK") check so that "HK_HB" still filters by Hoc_ky. "NH_HB" keeps term 0 and its school year, and only plain "TK" drops the year. I still need to check that the scholarship summary really stores "HK_HB" with the real term number.

The test makes a class of two students with marks 9 and 6 in one subject. It then runs only the scholarship term summary, not the ordinary term summary. With the old mapping the query finds no "HK" rows and the view is empty, so an empty result cleanly shows the bug. Through the form it selects period index 3, term 0, the year, group by class and the 4 scale. It clicks the statistics button and then checks for exactly one group row whose Tong_so_sv is 2. If the row count is wrong, it prints the dialog messages caught by DialogCloser so a failure explains itself.